The trochoid knot is drawn with the wrong curve. Its second term turns at a rate set by the fixed radius A, when it should be set by the rolling radius B. The shape on screen should match the standard hypotrochoid for the A, B and C values entered.

CreatePoints in the trochoid knot samples ten times the usual point count and builds x as (A - B)·cos u + C·cos((A - B)u/A), with y using the matching sine terms. For a hypotrochoid, the pen's own angle is (A - B)u/B, set by the radius of the rolling circle. Dividing by A gives the wrong number of cusps and loops for most values, so the knot differs from the curve it claims to be. The fix is to divide by B in both the x and y terms. The z term, D·sin(E·u), does not depend on that ratio and stays as it is.

The comment beside it claims that A must not be zero. After the fix, B is the divisor, so the comment has to name B as the value that must not be zero. The sliders still allow 0 for B, so B = 0 now gives a division by zero. That guard probably needs a look. A test should check a known case, for example A = 5, B = 3, C = 5: with the corrected formula the point at u = 0 is (A - B + C, 0, 0), and the curve should close up after 3·2π.